Several faults show up in the barcode reader form during normal use. When a scanner code or a typed code arrives while the camera is still decoding, the recording job can process the wrong codes or fail partway through. Resizing the window rebuilds the barcode and QR reading setup under the running camera. The camera settings page opens once and then fails on the next click. When a record cannot be written to the log or the database, nothing tells the operator. Each code should be recorded reliably, resizing should not disturb reading, the settings page should reopen, and write failures should be reported.

Today every code source shares one list field, `newQualifiedLists`. The scanner handler and the text box handler each call `Clear()` and `Add()` on it, then start a `Task.Run` that calls `DoOutByYiZhanIndex()`. That method loops over the field itself, not over anything it was given. The decode thread also assigns a new list to the same field. A background task can therefore end up iterating a list that another handler is clearing, which throws "collection was modified". It can also read the field after it has been swapped and record the wrong codes. There is a quieter problem too. The decode thread sets `preQualifiedLists = newQualifiedLists`, so the two names point to the same object. When a scanner code later clears and refills that object, the baseline the decode thread compares against changes under it.

My fix is to build a fresh one-item list in each handler, assign it to the field, and hand the same list to `DoOutByYiZhanIndex` as a parameter. In the decode thread I keep `NewQualifyLists(ScannedLists)` in a local, publish it to the field, compare it with `preQualifiedLists`, store it as the new baseline, and pass it to the task. A list handed to a task is then never mutated again, and `preQualifiedLists` no longer shares an object that someone else clears. I considered locking the field instead, but the loop does file and database work, so a lock would hold up the decode thread for that whole time. The field is still assigned for any other readers; those uses still need a look to confirm that reading a swapped reference is fine for them.

The setup routine that calls `CreateBarCodeModel` and `CreateDataCode2dModel` is evidently run again when the window is resized, because it also recomputes the image size. Each time it creates new handles while the grab loop is using the old ones. I will create the models only when `hv_BarCodeHandle` and `hv_QrCodeHandle` are still null, and keep the three bar code parameters inside that same guard. This assumes the fields start out null, which I should check where they are declared. `GenEmptyObj` for the symbol contours can stay unconditional.

In the property page code, `filterInfoObject` is the form's own filter `dev`. `Marshal.ReleaseComObject` drops the runtime wrapper that the form still holds, so the next click fails. I will remove that call, leave a comment explaining why, and keep the release of `filterInfo.pGraph`.

The record-writing block ends in an empty `catch`, so failures to write to the log or the database vanish. I will catch the exception and show its message in a `MessageBox` through `BeginInvoke`. This code runs on a worker task, and `BeginInvoke` avoids blocking it; the `Invoke` that follows still runs as before. One edge case is a run of failing writes, which would stack up dialogs. I accept that, since silence is worse.

For tests: two codes arriving in quick succession, from scanner and text box, should each be recorded with their own value and raise no exception. A scanner code arriving between two decode passes should not make the decode thread re-trigger on an unchanged set. Resizing should leave both model handles the same. The settings page should open twice in a row. A forced database error should produce a message.